If the ball falls out and is destroyed just before the paddle catches an exball pick-up, the pick-up should do nothing. The game should still go to the lose state, with no new ball and no errors. The regression test covering this case for fireball and couldball should also cover exball.

The test BallPickUpCaughtJustAfterTheBallFellOutMakesNoBall plays the ball to the bottom edge and pushes it downward. It then drops a pick-up onto the paddle and asserts three things: Ball is null, no couldballmov objects exist, and the "lose" object is present. It runs today only for fireball and couldball. In exball, the branch for a ball without ballmov checks that ballmove is null and that the tag is "Player". It then instantiates from ball.transform.position without checking that ball still exists. Once the ball has fallen out, that probably throws, or spawns a replacement ball. invisiblpower has the same unguarded ball.GetComponent call.

My fix is to add a ball != null guard in both scripts rather than restructure the pick-ups. That is the smallest change that matches how a missing ball should be handled. For the test, I add an "exball" case to the theory and extend the kind switch so that it creates PickUp<exball>(). The existing asserts then pin down that no ball appears and the game is lost. I should still check whether the test needs an invisiblpower case too.